Two problems in the caja movement data access code. When a movement is inserted, the database command is never released, so every insert leaves a command object behind until the garbage collector gets to it. When a movement is updated with no concepto, the stored concepto becomes the text "0" instead of an empty string, while an insert without a concepto stores an empty string. The same missing concepto should end up stored the same way whether the movement is inserted or updated, and the insert path should release its command as the update path already does.

The insert method builds its SQL, gets a DbCommand from DatabaseObj.Current.GetSqlStringCommand, adds the seven parameters, and runs ExecuteNonQuery. It then reads back the new key with a separate ExecuteScalar of SELECT MAX(CajaMovimientoID) and assigns it to obj.CajaMovimientoID. The command is held in a plain local and never disposed. The update method in the same file already wraps its command in a using block, so the insert path is the odd one out. Under steady use, undisposed commands probably hold provider resources longer than needed.

The concepto problem is in the update SQL. The insert coalesces @concepto to '' and passes DBNull.Value when obj.Concepto is null. The update coalesces @concepto to '0', a value that looks like it was copied from the numeric columns next to it. It also passes a bare null for the parameter value instead of DBNull.Value. A parameter whose Value is null is not the same as one holding DBNull. Depending on the provider, it is probably treated as unset or rejected rather than sent as SQL NULL, so the COALESCE may never get a clean NULL to work with. To match the insert I change the fallback to '' and pass DBNull.Value for a null Concepto.

For the disposal I put the existing body in a using block around cmd, the same pattern the update uses. I keep everything that needs the command inside the block: the parameter setup, ExecuteNonQuery, the MAX query, and the assignment to obj.CajaMovimientoID. The ExecuteScalar call takes CommandType.Text and a string, not cmd, so it could sit outside the block. I leave it inside to keep the method a single unit and to avoid changing the order of operations. Another option is to dispose cmd explicitly in a finally block, but that is longer and reads differently from the rest of the file.

I keep the scope narrow. The update still passes bare null for cajaid, cajamovimientoconceptoid, importe, fecha and empleadoid. Its other fallbacks also look mismatched by type: importe falls back to '', while fecha and empleadoid fall back to '0' and ''. Those need a look of their own, but they are separate from the concepto inconsistency and I don't want to change how those columns behave in the same step. Likewise, reading the new key with MAX(CajaMovimientoID) and casting straight to int? is unchanged. The existing comment already says that cast throws InvalidCastException when the scalar is DBNull.

On edge cases: an empty-string concepto is not null, so it still goes through as an empty string on both paths. A null concepto now stores '' on update, as it already did on insert. Rows updated earlier with a null concepto may already hold "0" in the database. Fixing those rows is a data question, not something this code should guess at. The factorconversion parameter on insert keeps its HasValue check and can still store NULL.

A test should insert a movement with a null Concepto, then update it with a null Concepto. After both steps the stored concepto should be an empty string, not "0", and a non-null concepto should round-trip unchanged. The insert test should also check that obj.CajaMovimientoID is set to the key of the row just written.